The coroutine that plays a card for a computer seat is private to the player script, so code elsewhere in the game cannot start an AI turn. It should be callable from outside. Separately, the unused `TableName` sprite-holder struct should be cleared out of the class.

Right now `HundleTheCardsPlayOfAIPlayear(int Player_Id)` is an IEnumerator with default private access on the partial `ExamplePlayerScript`. Its summary says it waits 2 seconds, then plays one card for a computer seat. It also says `Myturn_flag` is cleared before the pick, so a second run for the same turn does nothing. Other code probably needs to kick off an AI move, such as a turn manager living in another class. Marking the method public is the least invasive option. A wrapper method would work too, but it adds nothing, and the coroutine already protects itself against being started twice for the same turn.

The `TableName` struct holds a `Sprite[] Table_Name`, and it looks like a leftover. Before deleting it I need to search the project for any remaining references, including serialized fields that could break inspector data. New callers should start the coroutine with StartCoroutine. A test should confirm that starting it twice for one turn plays exactly one card.